The in-game items (rainbow ball, long guide, honey dipper hammer, fireball) have no automated coverage, so a broken item can ship unnoticed. One path also looks wrong today. After the honey dipper breaks bubbles, the game should go back to the ready state, and it probably does not. We want tests on level 8 that show four things. Each item changes the ready shot or breaks bubbles. The long guide turns on. Owned items are used up. Tapping an item you do not have offers it for honey and uses it straight away.

The test class drives levels through `PlayOut` and an aiming helper. Among the bubbles a straight shot can reach with enough clearance, the helper picks the one whose `CurrentBubbleType` equals the ready colour and that has the largest group. This works for ordinary shots. An item shot, though, loads a `RainBowBall` or `FireBall` into `Shooter.mReadyBubble`, and no bubble on the board has that type. The helper would skip every candidate, so it cannot be used to aim an item shot.

I want to change the helper's filter, not write a second aiming routine. Colour matching should only apply when the ready type is one of the plain colours. For special types, any reachable bubble is a fair target, and the group-size ranking still picks a sensible one. So the mismatch check becomes conditional on `(int)colour <= 4`. Because `&&` binds tighter than `||`, the other two skip conditions are untouched: the `to.y < -3` cutoff and the clearance test with the 0.45 margin. This assumes the first values of `Define_GamePlay.BubbleType`, up to 4, are the normal colours and the item balls come after them. I still need to check that against the enum. I'll also update the summary so it says an item shot may aim at any bubble.

The hammer path needs a look in `GamePlay_Canon_Top`. There is an if block guarded by "not success, not failed, not scrolling", and its body is empty. After the honey dipper's tap is handled, nothing there returns `CURRENT_STATE` to `STATE_READY`. The game then probably stays in `STATE_HAMMER` and ignores the next shot. Setting the state to ready inside that block is the smallest fix, and the guard already stops it from overwriting the end-of-level or scrolling states. I should confirm this block only runs on the tap path the hammer uses, so that it does not reset a state some other flow depends on.

For the tests, I'll set the item counts directly through `LocalDataManager.Load_LOCAL_INFO` and `Save_LOCAL_INFO` before tapping anything. Items are triggered by sending `OnClick` to the buttons under `GamePlay/Bottom_UI/Item_Port_Set`. Shots and hammer taps go through `Host.Tap`, converting world positions with ×100 plus 320 and 568. A small `BoardCount` helper counts the non-null entries of `GamePlayDatas.Bubble_Tile`, so "bubbles broke" becomes "count fell by more than two".

The test pins down the whole sequence of item use. The rainbow click must load a `RainBowBall`, and the shot must clear bubbles. The long guide must set `isUsingLongGuide` on the item manager. The hammer click must enter `STATE_HAMMER`, and tapping `Bubble_Tile[5, 0]` must break it and its neighbours and then return to `STATE_READY`. After that, items 1 to 3 must all be zero. One more rainbow click with none left must show `Popup_Ingame_item_01`. Sending `Buy_Item_Type1` must then load a rainbow ball and lower `Me.Honey`.

The fireball gets its own test: set `item_5`, click it, expect a `FireBall` ready, shoot with the aim helper, expect more than two bubbles gone and `item_5` back at zero. There are some fragile spots. `Bubble_Tile[5, 0]` has to be occupied at that moment on level 8, since the rainbow shot runs first and could have cleared it. The fixed `Host.Wait(3)` also has to be long enough for the pops and falls to finish.